The CO2 tab has two problems. First, committing the CO2 setpoint from Tb_CO2_CO2set writes the value to register 60, which is the wrong register for this setpoint. It should go to 69. Second, the hysteresis field accepts anything from 0 to 32767, and its error popups say "0 -> +32767". The controller only supports a hysteresis of 0 to 255. Users should be told that limit, and values outside it should be refused. Right now they can send a setpoint to the wrong place and enter a hysteresis the device cannot hold.

When the CO2 setpoint is committed, the current code converts Tb_CO2_CO2set.Text to a ushort and calls SetMaskValue(0xffff, value, 60). The full mask means the entire 16-bit word is written, and the last argument chooses the register. Register 60 is the wrong target for the CO2 setpoint, so the value lands somewhere else and the real setpoint never changes. The fix for this is only the register number: 60 becomes 69. Before I change it, I want to check that 69 is not already used by another setting in this form, and that the code which reads the setpoint back uses the same register. If the read side still uses 60, the box will show stale data after a refresh.

The hysteresis handler and its KeyDown handler both check Convert.ToDouble(Text) <= 32767.0 ^ value < 0.0. The XOR works as a range check. A negative number makes both sides true, which gives false. A number above the upper bound makes both sides false, which also gives false. Only 0 up to the bound gives true. The device's hysteresis range is 0 to 255, so I change the bound to 255.0 and keep the XOR structure. I could rewrite it as an ordinary && range check, and that would be easier to read. But the comment above the check explains the XOR, both handlers use the same form, and keeping the change small keeps the two paths matching. I do update the comment to say 255, and the summary comment too, since it currently claims the range is 0..32767.

There are four message boxes on the hysteresis paths: the out-of-range branch and the exception catch, in each of the two handlers. Each one has both its text and its caption set to "Only number (0 -> +32767)". All of them change to "Only number (0 -> 255)". I drop the plus sign because the range is now written as a plain unsigned byte.

There are some edge cases. A fractional entry such as 254.6 passes the <= 255.0 test, and Convert.ToInt64 then rounds it to 255, so it still fits. An entry of 255.6, however, is rejected, even though its rounded value would be 256, which is out of range anyway. An input of exactly 0 passes. Text that is not a number throws inside Convert.ToDouble and ends up in the catch, which shows the same message. The value is stored in a long, and whatever writes it probably uses the full word. With 255 as the top, it can never spill past the low byte. Still, it is worth looking at how that register is masked, in case the hysteresis shares a word with another field.

A test should check that committing a setpoint calls SetMaskValue with register 69 and mask 0xffff. For hysteresis, it should check that 0 and 255 are accepted, and that 256, -1 and non-numeric text bring up the "Only number (0 -> 255)" dialog without writing anything. Both the Return-key path and the other commit path need the same checks.